The SewSegmentFSM source carries a long list of using directives for namespaces it does not use. Among them are NVDB config and filter window, bookmarks, network creation commands, navigator and reference-system UI, and QuadriModel. Other network FSM and tool files have the same clutter. The stale imports hide the file's real dependencies, cause warnings, and get in the way of namespace moves such as Novapoint.Wizard becoming Cyvovo.Novapoint.Wizard. The goal is to keep only the imports the file needs, with no change in behaviour.

Right now the using block inside the SewSegmentFSM namespace pulls in about two dozen namespaces. The code it wraps, starting at StartState, which derives from FSMStartState, seems to draw only on the FSM, the object render system, the OSG UI, Network, OsgEditingBaseFSM, Math, the topology network modeler, IfcNviOsm and the Ifc model utilities. The rest are probably left over from copying a template out of sibling FSMs like EditRefLinkFSM. Examples are Model, Compute, Nvdb.Config, OsgEditFSM, the NetworkCreation commands, CommandRepository, OSGData, RoadObject, NvdbType, LinearReferenceSystem, FilterWindow, BookMark, ModelUtilities, NetworkCreationFSM, NavigatorWindow, ReferenceSystem, Common, QuadriModel and Novapoint.Core.QuadriModel. I am doing the same cleanup across the other network files, so this file should follow that pattern.

I will remove only directives that no type lookup in the file needs. I will not reorder or merge the ones I keep, so the change stays easy to review. The tricky cases are extension methods and names that resolve through a namespace I might drop. QuadriModel and Novapoint.Core.QuadriModel both need a check. EditRefLinkFSM keeps Novapoint.Core.QuadriModel, so a type from there could be in use. Compiling is the real test: if the build succeeds with no new ambiguous or missing-name errors, the removal is correct. Behaviour can change only if some name binds to a different symbol, because using directives produce no code of their own. A build with unused-using analysis turned on should come out clean for this file.